Trim the public surface of the PDF document and SDF wrappers to the operations that are actually supported. Several convenience methods (a page-removal helper, read-lock aliases and a non-blocking lock attempt, a page-iterator page-number getter, and the indirect and set-level array constructors) look like real API but add confusion. They should be dropped so callers rely only on the core entry points.

Today the document wrapper carries PageRemove, which forwards the iterator's current page to Pages.Remove. LockRead and UnlockRead only alias Lock and Unlock, so they suggest a read/write distinction that does not exist: Lock takes a Monitor on the object and bumps m_lock_count. TryLock duplicates that with Monitor.TryEnter. The page iterator exposes GetPageNumber, which returns the raw index field with no adjustment, while PageInsert subtracts one from that same index, so the exposed number's base is unclear. On the SDF side, CreateIndirectArray and CreateArray mirror the dict constructors, passing true instead of false as the array flag to Eng.NewObj.

I am deleting these members rather than fixing or documenting them, because keeping shims that only look like features is worse than a smaller API. Lock, Unlock, PageInsert, ImportPages, CreateIndirectDict, CreateDict and CreateIndirectStream stay unchanged. Before removing anything I need to search the rest of the project, including samples and tests, for callers of each name and move them to Lock/Unlock or other paths. A compile of the whole solution is the main check. Existing tests for locking nesting and page insertion should still pass.